The test for carrying the real-estate tax assessment over from the previous year forces G.G_ROZDEL to 2 and restores it afterwards. That value belongs to the demo user's login, so forcing it is redundant. The test should rely on the logged-in user's group instead of overwriting shared global state.

The test now saves G.G_DANZNEHN, G.G_ROZDEL and G.GToDay. It sets the tax flag to true, the group to 2 and the date to 20.02 of the current year. It then presses btnPrenosPredpis and checks that the message box reports the transfer as successful. In the finally block it restores all three values. Forcing G_ROZDEL duplicates what the demo user's login probably sets already. Overwriting it also hides whether the login really provides group 2. The save and restore around it is extra global-state handling that can only go wrong.

I'll drop the local rozdel copy, the assignment and the restore. I'll add a short comment next to the G_DANZNEHN line saying the group comes from the demo user's login. The other overrides stay, because the flag and the date are what the scenario actually depends on. I should check that the test fixture logs in as the demo user before this test runs; if not, the transfer may fail for the wrong group. The assertion stays the same: the success message still has to appear with group 2 supplied by the login.